The tutorial-loading coroutine in PlayerTutorialsController uses unclear local names. A local called `name` hides the component's own inherited `name`, and `_temp_root` breaks our naming style. Rename these locals so the code reads clearly, with no change in behaviour.

For states 25, 26, 31 and 32, the coroutine fetches the UIRoot on this game object and, if it exists, sets manualHeight to 640. It then waits for the delay and builds a resource path. That path is "Tutorials/Tutorials_" plus the state, or the Endless variant when isEndlessSniper is set. It passes the path to Resources.Load, instantiates the result, and parents it. The local holding that path is called `name`, which shadows the `name` property every MonoBehaviour inherits. A reader could easily think the object's name is being changed. `_temp_root` looks like a leftover scratch name.

I'll rename them to `root` and `path`, which say what they hold. This is a pure rename, matching similar cleanups in other scripts such as TestCollider and SplashBloodController. Nothing else in the method needs to change. Existing behaviour should still hold: the manualHeight tweak for those four states, and the same two resource paths depending on isEndlessSniper.